After a new connection or a new company is added in the Navigator, it stays in "adding" mode. On the pages that follow, pressing Next acts as if an add is still in progress instead of moving on. Once an add has finished, Next should navigate normally again.

In the connection flow, a successful add calls AddConnectionDetailsToListView and SaveConnectionsToXML, then SetNavBarState(NavBarStates.ConfConnections). The company flow appends the new row to lvCompanies, sets NavBarStates.Companies and shows the "Company added" notification. Neither path resets operationMode. The Next handler probably branches on operationMode, so once an add finishes it keeps treating later Next presses as part of that add. I will set operationMode to OperationMode.NA right after each add succeeds and before SetNavBarState, since the mode only applies while the add is running. Clearing it elsewhere, for example whenever the nav bar changes, would touch other flows that may rely on the mode surviving a state change.

Edit paths, and paths where validation fails, may have the same problem and still need a look. The existing note stays true: a newly added company row has no scheme column until the list is reloaded. A test should add a connection and a company, then press Next on the following page and check that it navigates instead of re-entering the add logic.